Under Mono the model builder misbehaves. Rows marked as excluded lose their ticked box when the training-set grid is refilled. Clicking a curve to select it fails, because libgdiplus cannot widen paths. An import whose only content is a header row is not reported as invalid.

When the training-set grid rows are built, CreateCells takes a values array. Mono's check box cell probably gets the string "True" for the exclude column, and Mono draws only a bool true as ticked. So after each refill, for example after a spectra transform, excluded rows look unticked. Rather than changing how the whole values array is built, I set the EXCLUDE_FROM_TRAINING cell to currentRow.Exclude as a bool right after CreateCells. A test should tick a row, run a transform, and check that the row stays excluded and its cell holds true.

Curve hit-testing widens a GraphicsPath with a pen and asks a Region whether the click falls inside it. libgdiplus has no GdipWidenPath, so this fails. IsOutlineVisible with the same pen width answers the same question without widening. In the import check, strArray includes the header line when hasHeaderRow is set. num5 probably counts the lines that are skipped, so the emptiness test has to subtract one more for the header. Otherwise a file that holds only a header is never flagged.